Deleting several dynamic attributes by name in one call does not work from managed code. DeleteDynamicAttributesByNames takes a single ref string. Only that one string is marshaled as a BSTR, and the other sCount − 1 names are never laid out after it where the host reads them. In practice the method is only usable for one name, and the id-based batch delete has no working counterpart for names. Callers should be able to pass a string array and have all sCount names reach the host.

Today DeleteDynamicAttributesByNames declares pbstrAttributeNameArray as a ref string marshaled with UnmanagedType.BStr. The summary says sCount BSTR names are read starting at the referenced first element, as with the id-based delete. That works for the short array behind DeleteDynamicAttributes, because a ref short into a pinned blittable array does point at contiguous memory. A string is different. The marshaler builds exactly one BSTR for the referenced string, so nothing contiguous follows it, and the host probably reads past that one pointer for any sCount above one.

I am declaring the parameter as string[] with MarshalAs(UnmanagedType.LPArray, ArraySubType = UnmanagedType.BStr, SizeParamIndex = 2). The marshaler will then allocate a native block of BSTR pointers, one per element, and SizeParamIndex ties its length to sCount, the third parameter at index 2. One alternative is to keep the ref signature and make callers build an unmanaged block by hand. Another is an IntPtr overload. Both push manual BSTR allocation and freeing onto every caller, which is why I am not using either. The parameter stays [In], because the host only reads the names.

The same interface is declared in several places. The other declarations need the same signature and summary change so they stay consistent, and any callers still passing ref name will stop compiling and need to pass an array. An edge case still needs a look: with SizeParamIndex the marshaler probably copies the whole managed array, so an sCount smaller than names.Length may not limit what is sent. A test should delete two or more names in one call and check that psCount and the result array report every one of them, with a single-name call as a regression check.